Leaving the mirroring screen and coming back misbehaves. A "Lost Connection" toast can pop up and a new connect prompt can appear after the user has already left. Sockets and old frame bitmaps also pile up. Leaving should end the stream quietly, and returning should ask to connect again cleanly.

In the connect path, when the attempt fails early, the code schedules a retry through StartDisplay(true) and returns without closing sock, so each retry leaks a socket. In the receive loop's catch, RunOnUiThread always shows "Lost Connection:" and may ask again, even when the read failed only because the activity stopped, with _isRunning already cleared. So leaving produces a spurious toast and prompt. DrawBitmap also swaps _bmp for each new frame without freeing the previous bitmap, which builds up native memory on a long stream.

The fix is small. I close sock before that early return. Inside the UI callback I return early when _isRunning is false, and I check it there rather than in the background catch because the flag can change before the callback runs. I dispose the old _bmp before replacing it. The tests should cover two cases: leaving closes the stream after the next frame, and with no frame it closes once the read times out. In both cases coming back prompts again and no "Lost Connection:" is counted.